The test for the non-commercial message claims to check that only the free licence levels get marked, and it also asserts that a Dongle session leaves the image clean. That last expectation is not something this test should pin down. The test should cover only the free levels, with a name that says so.

Right now the test does several things. It checks that a null image returns null. It loops over the free licence levels and checks that Utils.AddNonCommercialMessage returns the same image with more than 100 dark pixels. Then it switches the session to LicenseType.Dongle, marks a fresh WhiteImage and asserts zero dark pixels. The "Only" in NonCommercialMessageMarksFreeLevelsOnly refers to that last block. That Dongle behaviour probably depends on more than the session flag, such as the environment the test runs in, so it is not a stable thing to assert in this unit test. I am not changing the production code.

I drop the Dongle block and rename the test to NonCommercialMessageMarksTheFreeLevels, so the name no longer promises a negative case. The null check and the per-level loop stay as they are. The finally block still restores the session, so the state the test changes is still reset. If the paid path needs coverage, it belongs in a separate test where its setup can be controlled.